Address rows in the IO simulation viewlet misbehave in three ways. Validation errors for a typed address are raised off the UI context that reads them. An output row whose identity can't be read is still handed to the output registration with no symbol name. A row built from saved data may set its address before its registration callback exists. Errors should surface on the typing context, and unidentified outputs should stay unregistered.

The display symbol check in the element runs GetDisplaySymbolError inside Task.Run and awaits it with ConfigureAwait(false). Everything after the await, including storing the error list and raising ErrorsChanged, therefore continues on a pool thread, while the binding that reads HasErrors lives on the UI context. Resuming on the captured context with ConfigureAwait(true) keeps the pattern match off the caller but changes the errors where the UI reads them. Wrapping the notification in a dispatcher call would tie the row to WPF, so I'm not doing that. In the constructor, DisplaySymbol is assigned before UpdateOutputRegistration. Setting the symbol probably starts the same validation and registration path, which would then see a null callback. Assigning the callback first avoids that.

The registration step currently does UpdateOutputRegistration?.Invoke(_identity?.SymbolName) ?? -1. When _identity is null it still calls the callback, with a null name. I want an explicit null check on _identity that yields -1 without invoking anything. Tests should pin two things. ErrorsChanged must fire with a posting SynchronizationContext current when the symbol is set under that context. An output row on a station without a host must end with DictionaryID -1 and leave the registered outputs empty. The manager side gets element-list locking and a failed-write return alongside this.